When a document uses the Italian cadastral (CadastralITA) horizontal localization mode, the import/export path does not apply its localization points or set the local system rotation. The mode should be handled like multi-point localization, so coordinates come out correctly positioned and rotated.

The code branches on loc.LocalizationHorizMode. For the single-point case it applies the single point's parameters and forces LocalSystemRotation to 0.0. For MultiPoints it calls ApplyParameters on LocalizationMultiPoints with its LocalizationPoints, then copies that object's LocalSystemRotation onto loc. CadastralITA matches neither condition, so it falls through. That probably leaves the localization unapplied and the rotation at whatever it was before, which would misplace imported or exported geometry.

As far as I can tell, the cadastral mode stores its control points in LocalizationMultiPoints, so the fix is to widen the MultiPoints condition to also accept CadastralITA. I prefer that to a separate branch that would duplicate the same two statements. I still need to confirm this storage assumption, and to check whether the cadastral mode needs any extra transform beyond the multi-point fit. A test should load a CadastralITA document with known points and assert that the resulting LocalSystemRotation equals the multi-point computed value, not zero or stale. It should also check that the MultiPoints behaviour is unchanged.